When a claim has no "F5" entry in field 132, the Patient Paid box keeps showing the amount from the previously loaded claim. Saving also goes wrong: the typed amount is stored as entered, not in the internal MR2 form the screen reads back, and may land at a position that no longer lines up with its "F5" entry.

On load, txtPatientPaid is filled only when Locate finds "F5" in field 132. Otherwise the box is left untouched, so a stale value from the previous claim stays on screen. That stale value can then be written back on save. The fix for load is an else branch that clears the box. On save, the code sets Pos to -1 when "F5" is missing, so the write to Value(132, Pos) appends. It then writes txtPatientPaid.Text raw into Value(133, -1). That has two problems. The amount skips the MR2 input conversion, so it probably won't round-trip through Oconv("MR2") on the next load. And appending to field 133 only lines up with 132 if both fields happen to have the same number of values.

Once "F5" has been written, I'll locate it again in field 132 to get its real position, which is the same lookup the load path uses. Then I'll store the amount with Iconv("MR2") into 133 at that position. A test should cover four things. Load a claim without "F5" after one with it, and the box should be empty. Enter an amount and save. Reload the claim, and it should show the same amount. The stored value in 133 should sit at the same position as its "F5" entry in 132.